The splash screen's floor-body setup uses misleading variable names. The value passed to PolygonShape is the density, not a rotation, and the rectangle offset is its center, not a corner. I'd like the names to match what the values mean, so nobody misreads or "fixes" them wrongly.

In this splash screen setup I build a 960 by 52 rectangle with PolygonTools.CreateRectangle. It takes half-width, half-height, an offset vector and an angle. The offset is stored in cornerPosition, but that parameter places the rectangle's center, so the name suggests the wrong anchor. The second argument to the PolygonShape constructor is density, yet it comes from a variable called objectRotation. That invites someone to put an angle there, or to think the rectangle's rotation is handled there when the literal 0 passed to CreateRectangle is the actual angle.

I'll rename them to centerPosition and objectDensity and keep their values. Behaviour stays identical: same vertices, density 0, and the same restitution and friction. Since the variables are local, nothing outside this method needs to change. I could instead wire a real rotation variable into CreateRectangle, but nothing asks for that. A test only needs to confirm that the fixture's shape and density are unchanged.